Items from aggregated media servers fail to open. The list builds ids like "聚合媒体:<server>/<item>", so when the detail lookup reads one back, the server and item come out wrong. Ids from the list should lead to the correct server and item.

Right now the VodItem built from a server item gets the id "聚合媒体:" + server.Id + "/" + itemId. The detail path splits such ids on ':'. With a slash there are only two parts, so the branch for exactly two parts runs. It keeps the source's srvId and makes the whole "<server>/<item>" text the item id. The existing comment even records this. As a result FindServerConfig either gets the wrong server or the item lookup fails.

I'll build the id with ':' between server and item, so it splits into three parts and the server and item each land where they belong. The other option is teaching the parser to also split on '/', but that is messier when the format can simply be consistent. The comment about "/" becomes wrong, so it goes. Ids from other places may still have the old "/" form. Any server id or item id that contains ':' would break the split, so that needs a look. A test should map an item, feed its VodId back into detail lookup, and check it reaches the same server and item.